When the Polish terminal plugin starts a second time in the same process, it keeps the dictionary entries and briefing fields from the earlier start. That leaves stale translations and duplicate fields. Each start should begin from empty tables so that only the current dictionary and the fields found now are used.

Teksty and TekstyBezOstepow are static. The loading routine in PolskiTerminal only adds to them, entry by entry, once it checks that the dictionary isn't empty. If the plugin starts again, for example after a reload, entries from the previous dictionary survive, including ones since deleted from the file. The list polaOdprawy is filled by looking up fields such as "_headerLeftText" and "_hintText", and it keeps growing across starts, so the postfix probably touches the same field more than once. The simplest fix is to clear both tables right before the foreach over slownik.Entries. I clear only after the empty-dictionary check has passed, so a load that throws leaves the current tables alone. I also clear polaOdprawy before gathering the field names.

I don't rebuild fresh instances, because other code probably holds references to these collections. Clear keeps those references valid. A test should load two different dictionaries in a row and check that keys only in the first one no longer resolve. It should also check that the field list holds no duplicates after a second start.